Restarting a download task leaves its failed detail items stuck in the failed state, so they never download again. Only deleted or paused items are restarted. Restarting should also retry failed items and clear their old failure message, while finished or running items stay as they are.

When a task is restarted, this code prepares etDownloadTaskDetail with downloadState set to WaitCreateDetail, downloadFailMsg set to DBNull, and a fresh stateChangeTime. It then calls UpdateByWhere with a condition on downloadTaskId that matches only the Delete or Pause states, and commits through idb. Rows in DownloadStateEnum.Fail are never matched, so they keep their failed state and their stale message. That is the bug.

I will not widen the existing concatenated condition. Instead I add a second UpdateByWhere call inside the same transaction, before idb.Commit. It reuses the same field values and uses the placeholder form with taskId and (int)DownloadStateEnum.Fail. I still need to confirm that this overload of UpdateByWhere exists and formats its arguments as expected. I also update the comment to list Fail. A test should seed one task with details in Fail, Pause, Delete and a finished state, plus a failed detail that belongs to another task. After restart, the Fail, Pause and Delete rows should be WaitCreateDetail with a null downloadFailMsg. The finished row and the other task's row should be unchanged.